The bag list UI has two problems. When it is hidden, the select-item reply handler stays attached to the network manager, so a closed and destroyed bag list can still be called. When the list-item prefab fails to load, a message is logged and the code then goes on to use the missing object anyway. Hide should detach every handler that Show attached, and a failed prefab load should stop cleanly without an error.

Hide currently removes only OnUseBagItem from NetWorkManager. It leaves OnUseItemSelectInfo with OnUseSelectItem still attached, and the old comment says so. Because Hide then destroys the gameObject, a later select-item reply would call into a destroyed component. The fix is to also unsubscribe OnUseItemSelectInfo there, using the GC_USE_ITEM_SELECT_P delegate. Subscription and teardown then match. I still need to check how Show attaches that handler. If it is assigned with = and not with +=, a -= still removes it, whether or not it is the sole target. That is probably fine here, but assigning with += in Show would make the pair symmetrical.

In the loading coroutine, a null listItemPre is logged and then dereferenced at Instantiate. I'll add a yield break after the log, so the coroutine ends and does not throw. No partial item gets built, since Instantiate never runs. To test, hide and then fire a select-item reply, and check that OnUseSelectItem is not called. Then force the prefab lookup to return null and check that the coroutine ends after the log with no exception.